In the reader for `MailBoxNewRepl`, the local that holds the decoded error code is called `tmpErrorCodeValue`. That name is clumsy and reads worse than the value it carries. The variable appears in every case of a long switch over wire values, so the awkward name is repeated throughout and makes the method harder to scan and review. Please give it a plain name that says what it holds. This is a readability change only: decoding, validation, the default value, and the rule that the last valid occurrence wins must all behave exactly as they do now.

The `Read` method for `MailBoxNewRepl` reads field headers in a loop. For field 1 it reads an integer, `num2`, and maps it through a large switch onto `blame_messages.ErrorCode`. Most cases assign a named enum member. A block of higher numbers is cast straight to the enum, and the comment there requires wire number and enum number to match for those. According to its comment, the default branch throws for anything unlisted, such as 22, 24, 135 or a negative number. After the switch the local is written into `a.error_code`, so if field 1 repeats, the last valid occurrence wins.

The local is named `tmpErrorCodeValue`. Nothing is broken, but the prefix and suffix add noise, and the name is repeated in more than seventy assignments. I want the simple name `errorCode`. It matches the field it feeds and reads naturally beside `a.error_code`.

One alternative the code invites is to drop the local entirely and assign `a.error_code` inside each case. I'd rather not. Keeping one write to the message after the switch leaves a single spot where the decoded value lands. That keeps the "last valid occurrence wins" comment attached to one obvious line and keeps the mapping table free of message access. Another tempting cleanup is to remove the `default(ErrorCode)` initializer. The comment above it explains that the compiler cannot tell the default branch always throws, so the initializer has to stay, and its comment stays with it.

The edge cases are all about not disturbing behavior. Every case in the named mapping, the cast block and the final assignment must switch to the new name, with nothing missed. Otherwise the build fails, or, worse, a stale variable would be left somewhere. I also need to check that no other identifier in this method is already called `errorCode`, so the rename does not collide or shadow anything. The initial value, the order of cases, the cast of `num2`, and the throwing default all stay exactly as they are.

Nothing outside this method should need to change, because the variable is local. The comments inside the switch describe behavior rather than naming the variable, so they can stay as written. It is worth a quick search of the project for other readers that use the same `tmp...Value` pattern. I'm keeping this change to this one method, though.

For tests, the aim is to confirm the behavior is unchanged, not to add features. A useful test decodes a message with each category of input. It should check a named value such as 3 mapping to `ENOENT`, a value from the cast block arriving as the same number, and an unlisted value such as 22 or a negative number causing a throw. A message with no field 1 should leave `error_code` at its default. A message with field 1 repeated should end up holding the last valid value. If such tests already exist, they should pass without edits, which is the real check that this is a pure rename.